Several handlers in the main form have names that mislead. The method that resets to an empty project is named as if it loads saved state. The tab method says "enabled" but only selects a tab. The report handler has a vague "2" suffix. Rename them so the names say what they do. This makes the form easier to maintain and test.

Right now the New Drawing toolbar and menu handlers and the form's Load event all call LoadMainState. That method sets up a fresh, empty project, and the test checks this by asserting that the shapes and loads are empty after the call. SetTabsEnabled is documented as selecting tab 1 or tab 0 without enabling or disabling anything, so its name misleads. OnReportClick2 is the real report handler, and the menu item uses it too, while OnReportClick just forwards to it. I'm renaming these to NewProject, ShowResultsTab and OnReportMenuClick rather than changing what they do.

Every reference has to move together: the definitions, the callers in this file, the load handler, the menu wiring, and the test that invokes the method by a string name via reflection. A missed reflection string would only fail at runtime, so I'll search for the old names as plain text. The SaveDrawing menu target is also being renamed to SaveDrawingImage. The existing test should still pass and still confirm that NewProject clears shapes and loads.